In the routine that reads day entries from a mate file, two local variables have names that say nothing true about what they hold. The end-of-entry position is called categoryNamev1Size, and the flag byte carrying day, income/expense and amount kind is called cbrat. Anyone tracing the memo-length calculation or the bit decoding has to reread the comments to understand them. They should be renamed to describe their roles, with parsing behaviour left exactly as it is.

The parser currently adds dayInfoDataSize to mateFileBufferCut while the cursor sits just before the entry. It stores the result as the entry's last byte position, under the name categoryNamev1Size. It is not a size and has nothing to do with a category name. Later, the inline memo length is that end position minus the current cursor. Next, the cursor is pre-incremented and the flag byte is read into cbrat. From that byte, the day is taken by shifting right by three, bit 2 (0x04) gives expense versus income, and the low two bits (0x03) give the amount encoding. I'll rename the end marker to dayInfoBufferCutMax, because it is an upper bound for mateFileBufferCut within this entry. I'll rename the flag byte to dayInfoIndexByte.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method should depend on them, though I still want to check the rest of the method for any other uses I'd miss. No expression, shift, mask or comparison changes, so the zero-length memo case and every amount encoding behave as before. The existing comments already explain the bit layout and still fit the new names. A test should confirm that parsing a known file gives identical day, isExpense, amount and memo values before and after. Entries with an empty memo and each of the four amount kinds are worth covering.